Every dialog in the program repeats the same setup by hand: fixed border, no minimize or maximize, hidden from the taskbar, centred on the owner, and OK/Cancel placed bottom-right with accept and cancel wiring. The copies drift, and the preset editor's buttons differ in width and position. Dialogs should share one consistent layout that is defined in a single place.

This form's constructor, like the tags form, the options base and the preset editor, sets FormBorderStyle to FixedDialog by hand. It also clears MaximizeBox and MinimizeBox, hides the form from the taskbar, centres it on the parent and sets ClientSize. Then it gives btnOK and btnCancel hard-coded bounds of 186 and 270 at y 92, each 78 by 28, assigns DialogResult, sets AcceptButton and CancelButton, and adds both buttons to Controls. These coordinates only line up because this form and the tags form work out height minus 38 and width minus 174 or 90 by hand. The preset editor instead uses 90-wide buttons at 224 and 318. I'm putting this in one internal static helper that takes the form, the client size and the two buttons. The helper computes the button bounds from the size and adds the buttons itself.

A base Form class would be the other route. But OptionsFormBase already has its own hierarchy, and one dialog has no OK/Cancel pair at all. So a helper that returns early when ok is null fits better. Each caller then has to stop adding btnOK and btnCancel to Controls, or the buttons get added twice. In the preset editor, the DialogResult initialisers and the explicit AcceptButton/CancelButton also have to go. A test should check that editor.AcceptButton and CancelButton still resolve and close the dialog with OK and Cancel.